The select-database form and its interface expose a flag spelled "RestartAplication", with the matching constructor parameter "vrpRestartAplication". The misspelling shows up in IntelliSense and in every caller that sets or reads the flag, and it makes the property hard to find by searching for the correct word. I want the flag, and the constructor parameters that feed it, spelled correctly in the form and in its interface. Behaviour stays as it is: the flag still tells whether the application should be started again.

Right now Frm_SelectDatabase has two constructors. Both take a Boolean named vrpRestartAplication and copy it into the auto-property RestartAplication. The interface in the Interface namespace declares the same misspelled Boolean with get and set, and the form implements it. The property's summary comment, in Polish, asks whether the application should be called again. The flag is only a plain stored value. Nothing in this file computes it, so the name is the only issue.

I am renaming it consistently instead of adding a correctly spelled alias that forwards to the old property. An alias would leave two names for one value on both the interface and the form, and the misspelling would stay in IntelliSense. The interface and the form have to change together, because the class implements the member implicitly by name. If only one side is renamed, the build fails. I am also renaming the constructor parameter in both overloads. A caller that passes it by name, as vrpRestartAplication:, would break, so I need to check for named-argument call sites. Positional callers are unaffected because the parameter's position and type stay the same.

Anything outside this file that reads or writes RestartAplication must move to the new name. That probably includes the presenter ClP_SelectDatabase, which receives the form through the interface, and whatever code opens the form and checks the flag afterwards to decide whether to restart. A project-wide search for "RestartAplication" should find them all. I should also look for string-based uses such as data bindings, reflection, or designer files that would compile fine and then fail at runtime.

There is no new logic to test. A useful check is that each constructor still stores the value it is given: constructing with true and with false, through both overloads, should be reflected in RestartApplication when read through the interface. Beyond that, a clean build of the whole solution is what confirms the rename is complete.